The test for exporting the displayed record to Excel (the bnExcelEigFen button) only proves that, with no program registered for xls, the application shows "MS Excel nicht installiert!". The real export path, which writes the shown record into a new workbook, is never exercised. The test environment now has a shell that names an Excel replacement for xls, and an Office replacement that saves the workbook to the temp folder when it is made visible. The test should check that the export succeeds with no message and produces the right sheet content for the record shown.

Today the test clicks bnExcelEigFen and expects exactly the single message "MS Excel nicht installiert!". That only covers the fallback. Now that the shell reports an Excel replacement for xls, and the Office replacement writes the workbook to Excel-Ersatz/Mappe1.xlsx under the temp path once it becomes visible, the message should no longer appear. The test can open the resulting file and inspect it. The "OhneExcel" part of the test name and the summary sentence about a message then become wrong, so I rename the method to ExcelExportDesGridsUndDesDatensatzes and rewrite the summary to describe the shell and the replacement.

I delete Mappe1.xlsx before the click. A file left over from an earlier run could otherwise let the test pass even though the export wrote nothing. After the click, Meldungen must be empty. I then open the file with ClosedXML and require exactly one worksheet. The record shown is Bonn, because the grid's current cell was set to row 1 earlier in this test and the record form probably follows that.

The content checks cover the title "Ort: Bonn" in A1 and the field group "01-Allgemein" in A4. Rows 5 through 7 must hold each field's name and value as "Nummer|2", "Name|Bonn" and "Einwohner|330000". Rows 2 and 3 stay unchecked, since their layout is not part of what I want to pin down. The comparison reads numbers with GetString, so it depends on how the Einwohner value comes out as text. I still need to confirm that 330000 reads back unformatted. The workbook goes in a using block so the file handle is released.